The text file wrapper misbehaves in several ways. Reading lines from a CR LF file gives an empty entry between every pair of lines. Overwriting with shorter text leaves old bytes at the end. Reads ignore the file's configured encoding. A null path is not rejected. Close leaves the state looking open, and Dispose fails when nothing was opened. Alias and option files depend on this wrapper, so it should behave correctly.

The lines property rereads the file and splits it on Environment.NewLine.ToCharArray(). Each character splits on its own, so "a\r\nb" becomes three entries with an empty one in the middle. Anything that numbers lines then reports the wrong line. I will split on the strings "\r\n" and "\n" instead, with StringSplitOptions.None. CR LF does not have to come first, since a bare LF cannot match at the position where a CR LF starts. None keeps genuinely blank lines, and a trailing newline still yields a final empty entry, so callers probably need a look. The alias parser's SetText has the same problem and gets the same fix.

OverWrite encodes with TextEncoding and writes at the stream's current position. After a ReadAll the position may sit at the end, and shorter text leaves old bytes behind. Truncating with fs.SetLength(0) before the write makes the text replace the whole content. I am assuming fs is a stream that supports SetLength, probably a FileStream. ReadAll passes Encoding.Default even though OverWrite uses TextEncoding. Reading with TextEncoding makes the two symmetric. The constructor's else branch builds an ArgumentException but never throws it, so I add the throw. Close should set streamState to FileState.Closed so later checks see the real state. Dispose should use fs?.Close() so disposing an unopened wrapper does not fail. Tests should pin down that "a\r\nb" gives two lines, that overwriting long content with short content leaves only the short content, and that a round trip of non-ASCII text survives with a non-default encoding.